The audio playback service has terse local names that make the media-button and lock-screen setup hard to read. The media session field is `ms` and the playback state built for it is `ps`. They sit next to fuller names such as `remoteControlClient` and `remoteComponentName`. Anyone maintaining the setup and teardown code has to work out what these abbreviations stand for. The wanted outcome is descriptive names that read in line with the rest of the project, with no change at all to how the service behaves.

Today the service holds a `MediaSession` in a field called `ms`. The setup path creates it from `ProjectMainActivity.PINSTANCE`, attaches a broadcast `PendingIntent` for `RemoteControlBroadcastReceiver` as the media button receiver, and marks it active. It then builds a local `ps` with play, pause and stop actions in the Playing state and passes it to `SetPlaybackState`. The teardown path checks `ms` for null and calls `Release()`. Everything works. The names are simply opaque, and they clash with the spelled-out `remoteControlClient` and `audioManager` around them.

I'll rename the field to `mediaSession` and the local to `playbackState`. I considered the `m` prefix that some other classes use, such as `mActivity` and `mContent`. This class already writes its fields in plain camelCase without a prefix (`remoteControlClient`, `remoteComponentName`, though `mBinder` is an exception), so `mediaSession` fits better here. I'll also leave the misspelled `mediaPenndingIntent2` and the `2` suffixes alone. Touching them widens a rename that is only meant to fix the two abbreviations.

Every reference has to move together: the creation, `SetMediaButtonReceiver`, `Active`, `SetPlaybackState`, and the null check and `Release` in teardown. I also need to check that nothing outside the class reaches the field by its old name. It looks private, so probably nothing does. Behaviour must not change: the same actions, the same state code, speed 1.0f, and release only when the session is non-null. There is nothing new for a test to pin down beyond the project compiling and media buttons still reaching the receiver.